Script-driven button fades break on machines whose system locale uses a comma as the decimal separator. A command like FadeColor "1","1","1","0","0.5" should fade to transparent white over half a second on every machine. On such locales the numbers are rejected (logged and treated as 0) or misread, so colours and durations come out wrong. Script numbers should always be read with a dot as the decimal point, whatever the player's locale. Also, a fade that is still running when the button is disposed or destroyed should stop quietly, not keep touching an image that no longer exists.

In TyranoButtonObject, the "FadeColor" branch parses five string arguments (r, g, b, a, time) with the plain float.TryParse overload, which uses the current culture. Script text is always written with a dot, like "0.5". Under a culture whose decimal separator is a comma, that string fails to parse or is read as a different value. When parsing fails, the value stays 0, an error is logged under the "[SpriteViewer.FadeColor]" tag, and the fade runs anyway with bad numbers. The same pattern appears across the other ADV customize scripts (audio volume tweens, background colours, system fades, work timing), so I am fixing them all the same way rather than only this one.

I pass NumberStyles.Float with CultureInfo.InvariantCulture. I am not changing the thread culture globally, because that would also change how the game formats text for the player. Float allows a leading sign, surrounding whitespace and exponents, but not group separators. That is right for script values, although something like "1,000" is now rejected instead of being read loosely. I leave the log-and-continue behaviour on a failed parse as it is; only what counts as a valid number changes.

The second problem is the DOTween.To call. Its getter and setter capture _image, and nothing links the tween to this component. If the button is disposed mid-fade, the tween probably keeps writing to a destroyed Image. I am binding the tween to the MonoBehaviour with the AddTo extension from the Sigh namespace, which I expect to kill the tween when the object goes away. I still need to check that this overload exists for tweens and what exactly it does on destroy. A test should run under a culture such as de-DE and confirm that "0.5" parses to 0.5 and a time of 0 applies the colour at once. It should also destroy the button mid-fade and confirm no errors follow.